In the crafting list, a row that is reused for a second recipe can still show it as lacking materials, because a failed check from the earlier recipe carries over. Also, a material the player has too few of shows "0" in red instead of the amount actually held. Each row should judge its own recipe freshly, and short materials should show the real count in red, so players can see how close they are.

Today m_bEnough starts true in ItemBox and the code only ever sets it to false. The comment on the field already admits that a row reused with a second recipe keeps a failed check from the first. So once any recipe on that row comes up short, every later recipe shown there counts as short as well. The fix is to set m_bEnough back to true at the top of the method that fills the material slots, before the loop over materials. That matches the intent that the flag is worked out again each time the row shows its materials. I prefer this to resetting it wherever m_ItemID changes, because the per-material check that clears the flag sits in that same method, so both stay together. Whatever reads m_bEnough later probably needs a quick look to confirm it reads the flag after this method runs.

The label choice is simple. When num is at least kvp.Value it already shows "[ffffff]" + num. The short branch should show "[ff0000]" + num in the same way, not a fixed zero. A test should show one row two recipes, first a short one and then a fully covered one, and check that m_bEnough ends up true. It should also check that a short material's label shows the owned count in red. The existing overflow when there are more materials than MatSlots is left alone here.